The debtor services are split across several partial service classes, and some request handlers sit in the wrong part. Requests from the debtor communication log (the invoice list for a debtor and the recent communication overview) should be answered when the finance administration module registers its services. Each request type should have exactly one handler. The invoice list should still only contain numbered, non-internal main invoices of an existing debtor, after the usual finance access check. A request for an unknown debtor should be refused with a clear error, without querying invoices.

This part of the debtor service currently holds handlers for DebtorTransactionRequest, which loads a single Transactions row by company and id after CheckAccessToFinance. It also holds a handler for DebtorsJobRequest, which selects DebtorListJob rows for a job, hiding blocked ones unless IncludeBlocked is set. The two communication handlers live in another part, next to the activity log code and DebtorsVisualizationRequest. That is the wrong grouping: communication-log reads belong with the reminder and visualization reads in this file's region. The transaction and job lookups probably belong to whichever part is meant to own them.

I move the two Get methods for CommunicationInvoicesRequest and CommunicationVisualizationRequests here with their bodies unchanged. The invoice handler loads the FinancialPartner by DebtorId. If none is found, it throws WorkBookServerException with "Parameter {0} is not valid." formatted with DebtorId. Otherwise it checks finance access for that debtor's company, then selects invoices with a non-null Number, the matching DebtorId, a null MainInvoiceId and Internal false. The visualization handler keeps its raw SQL: the top 200 ActivityLog rows joined to FinancialPartner, ordered by the PastCreationDate flag. I move the code rather than rewrite it, so the routes keep their behaviour. At the same time I take the DebtorTransactionRequest and DebtorsJobRequest handlers out of this part.

The risky part is coverage. After the move, every request type must still have exactly one handler across all parts. Two handlers for the same request type could clash when the module registers the service. No handler at all would make the route disappear. I still need to confirm that the transaction and job requests are served elsewhere. In a sibling part, the reminder operation invoice lookups are also being reorganised, and the callers there switch from Get to Any. I need to check that those calls still resolve once the overloads are gone. That part's usings change too: the OrmLite extensions namespace is dropped, and aliases for Roles, DocumentInsertModesEnum and LanguageVersionEnum are added. Those need to compile without depending on the names this part used to provide.

A test should host the real FinanceAdministrationModule and send CommunicationInvoicesRequest over GET. For a known debtor, it should check that exactly one JobInvoice select runs, that the debtor id is bound, and that the query carries the not-null condition on the invoice number. For an unknown debtor id, it should expect WorkBookServerException and confirm that no further invoice query was issued. A second check on the debtor balance route, asserting that a creditor account is refused, guards the neighbouring handler during the reshuffle.